On Mono, filling the participants grid fails. Both the fixed columns (id, name, nationality, sponsor, licence, CIVL ID and the rest) and the custom attribute columns are added while the grid automatically sizes its columns. Mono sizes each column as soon as it is added, before the grid's new row has a cell for it, and this throws. The participants list must build and show on Mono as it does on Windows. Afterwards the grid should size its columns the way it did before.

The participants grid is rebuilt by clearing its rows and columns and then calling _dgv.Columns.Add once for each fixed column. Later, UpdateParticipantsGridView adds one more column for each custom attribute of the first participant and then adds the rows. When AutoSizeColumnsMode is set to anything other than None, Mono measures the columns during each Add. At that point the new row's cell collection does not yet have an entry for the column just added, so the sizing code indexes a missing cell and fails. The Windows runtime does not do this, which is why the problem only shows up on Mono.

I could set fixed widths or drop automatic sizing altogether, but users rely on the current layout. Instead I will save AutoSizeColumnsMode, set it to None around each batch of Columns.Add calls, and restore it straight afterwards. Restoring the mode makes the grid size the finished columns once, so the end result should match what Windows does today. This has to be done in both places that add columns, the fixed set and the custom attribute loop. The custom loop is only reached when there are participants, and it does no work when the first participant has no attributes. I will put a short comment on the first site explaining why the mode is switched off. A test on Mono should build the grid with an auto-size mode set, with and without custom attributes. It should check that no exception is thrown, that the column count is correct, and that the original AutoSizeColumnsMode is back in place afterwards.